The DAL methods that move files through the FTP transfer helper each pass their own connection object with its own name (loFileTransfer, ftpclientserver, objftp) and keep the transfer result in differently named variables (lcTransferError, lcErrMsg, lcStatus). That makes the transfer code hard to read and compare across files. All of these transfers, and the transaction work that rides on them, should use the one shared DAL connection and one consistently named error message. Behaviour must not change.

In this method, the error-file download passes loFileTransfer to WebRequestput.Serverfiledownload and copies its gcErrormessage into lcTransferError. Even when that message is non-blank, its first two characters can never compare equal to the one-character "1", so the method never downloads the batch file. A failed second download becomes an exception with the same text, which the method's catch returns to the caller. The other DAL files follow the same pattern under other names. One of them even begins its transaction on objftp.gcConn, so the transfer object is really the DAL connection under a local alias.

I want every one of these calls to pass m_DALInitconnection, read m_DALInitconnection.gcErrormessage into lcErrormessage, and throw or test on that. I also want WebRequestput to resolve through a using ftpservertransfer directive, not a full namespace path. I am not introducing a new helper or wrapper. This is a rename onto the shared connection, and the branching and throws stay exactly as they are.

I still need to confirm that m_DALInitconnection and lcErrormessage are declared where each method can reach them, probably as class-level members. Any declarations and set-up of loFileTransfer and lcTransferError then need to go. Unqualified WebRequestput must not become ambiguous with another type in scope. A few things look fragile: comparing a two-character Substring against "1", and Substring throwing when the message is a single character. I will flag both for a separate look and not fold them into this rename. A test should check that a failed batch download still returns the transfer's error text. It should also check that a first-transfer message that does not meet the condition still ends in the else branch, just as before.